A zero-cost spell that deals damage to a chosen hero should wait for the player to click that hero. Once the hero is clicked, the spell should be played, the hero should die and leave the battle, and no other unit should be touched. Today this flow is unreliable: the play step can look up the wrong card in hand, so the wrong card may be played or the play rejected.

TryPlayFocusedCard finds the card to play from its position in handUI.GetCardUIList(), using IndexOf on the focused CardUI. It then uses that index as an index into the CardManager's hand. That only works if the UI list and the logical hand stay in the same order with the same entries. The hand can hold a champion card, and UI entries may be added, removed or animating, so the two lists can probably drift apart. When they do, the index names a different card or none at all. I'd rather not try to keep the UI list in sync. Instead I ask the CardManager for the index of focusedCard.GetCardState() with GetCardIndexInHand, so the index comes from the same collection that is played from. A missing card still gives a negative index, and the existing SelectionError.Invalid path handles that.

The test builds a spell with DropTargetCharacter damage on Heroes, equal to the raider's HP. Clicking the card first must leave it in hand, because it is waiting for a target. Clicking the raider must then play it: the spell leaves the hand, the champion card stays, the raider is dead and gone from the hero list, and the footman's HP is unchanged. That last check makes sure the damage did not land on the wrong unit.